When a user has several laboratory pages open in the same session, the analyses checklist is shared between them. Checking boxes on one laboratory changes the list on the other. Each laboratory's selection should be kept separate, so that editing one cannot corrupt another.

Right now the page puts its empty AnalyseList into Session["AnalyseList"] on the first load, when IsPostBack is false. Every later request reads it back from that same entry, and that copy holds the checkbox state across postbacks. The key is one fixed string for the whole session. So if a second laboratory page opens in another tab, its first load overwrites the entry. Postbacks from the first tab then bind lvAnalyses to the wrong list. The fix is to scope the key by laboratoryId, which is already in hand at this point, so each laboratory gets its own entry.

I'm keeping the session storage rather than moving the list to ViewState. Other code in the page probably reads the entry as well, and that needs a look so every read and write uses the same per-laboratory key. Two tabs on the same laboratory still share an entry. Old per-laboratory entries also stay in the session until it expires. A test should open two laboratories, check boxes in one, post back, and confirm the other's list is unchanged.